Timesheet weeks can open on the wrong dates. When a year starts on a Tuesday, Wednesday or Thursday, the dates returned for a week number are one week later than the dates that week number stands for elsewhere in the app. So a week saved in Add mode can reopen in Edit mode on a different week. A week number should give the same Monday-to-Sunday range in every year, whatever weekday 1 January falls on.

In this file, `GetWeekBatchStartEnd` treats week 1 as the first Monday-start week that lies fully inside the year. If 1 January is a Monday, week 1 begins on that day. If it is a Sunday, week 1 begins on the next day. Otherwise week 1 begins on the next Monday, found with `8 - DayOfWeek`. That matches first-four-day-week numbering only when 1 January falls on a Friday, Saturday, Sunday or Monday. In Tuesday, Wednesday and Thursday years, the first-four-day rule puts week 1 on the Monday before 1 January, so the dates this method returns are one week later. `GetBatchID` probably numbers weeks by the first-four-day rule, so the week number and the dates disagree for those years.

I want a single implementation, not two versions that can drift apart. I'll delete this copy and put the corrected logic next to `GetWeekBatchStartEndOld`. From the tests, that is probably `RelateFunctions`. The new logic anchors on the first Thursday of the year and asks the calendar for that Thursday's week number under `FirstFourDayWeek` with Monday as the first day. When 1 January is a Friday or Saturday, that Thursday falls in the previous year's last week, and the week offset has to be adjusted for it. Every caller of the removed method still needs a look so it points at the moved one. One test should cover a year starting on each weekday: take a Monday in June, get its week number from `GetBatchID`, and check that the start and end come back as that Monday and the following Sunday. A second test should save a week in Add mode and confirm that Edit mode reopens it on the same Monday with the entered units.